In the file-load popup, an exception thrown by the web app service while the uploaded files are being read into rows, or while the rows are being processed, is neither logged nor shown to the user. After a failed submit the popup stays stuck: Continuar and Cancelar stay disabled, so the user cannot retry or close it. Such failures should be logged and reported through the usual error display. The popup should then come back to a usable state, staying open with its buttons enabled and the unfinished rows still listed.

Today the popup calls Service?.ObtenerListaArchivos inline. IsBussy is set around the call, and a null service gives an empty list. If the call throws, the exception escapes that thread, and the step that follows, ResumeVerification, which clears ConvirtiendoArchivos, is probably never reached. The processing thread has the same problem. It calls Service?.ProcesarListas with ProcesoTipo!.Id cast to TipoServicioConsulta, and a throw there leaves nothing logged. After the post-processing block only UpdateView() runs, and CargandoArchivos is never reset, so the buttons stay disabled even on the normal path where rows remain.

I'll wrap each service call in its own narrow try/catch. In the catch I log through Logger?.LogError and pass the exception to ErrorHandler?.ProcessError. For the file list I declare the variable as null before the try. A failure then leaves it null, the existing null check skips adding rows, and the flow still reaches ResumeVerification. For ProcesarListas I start ret at false, so a throw behaves like a failed run: the unfinished rows keep the popup open. I prefer this to one wide try around the whole method because the logging of ret and the cleanup of finished rows should still run. Before UpdateView() I set CargandoArchivos = false unconditionally, since processing is over whether it succeeded or not. IsBussy = false already follows the catch, so it still resets.

A browser test should pin the outcome down. It uses a process type with no service on the test site, so processing fails. After Continuar, the popup should stay open, the failed row should remain, and Cancelar should be enabled again. The file-reading path should also be checked: a failing read should show an error instead of hanging with buttons disabled.